The parameter classes in the product database still refer to parameter kinds and address attributes by names that no longer line up with the kinds the tool works with. Free numeric fields use UnSigned, choice lists use Enum, a page group uses Unknown, and slots with no memory of their own claim AddressAttribute.Enable. Each parameter should state the kind that matches how it is edited and stored: free-entry value, choice list, or page group. Slots without memory should say they have no address attribute. Until this is done, the database cannot be trusted to build or to present these parameters correctly.

Every parameter class here calls Initialize with an offset, a bit-offset attribute, a bit length, max, step, a default, a ParameterType, a variable factory, options, a visibility flag and further arguments. The ParameterType names passed today are UnSigned, Enum and Unknown, and the two parameters that own no memory pass AddressAttribute.Enable as their bit offset. The related files being updated alongside this one move to names such as V_CONST, ENUM, V_PAGE, DPT and AddressAttribute.None, and AppType and ObjectType get the same treatment. So the vocabulary these calls are written in is probably out of step with the enums the project now defines. I still need to check the enum declarations to be sure which of the old names are gone and which survive with a different meaning.

The translation follows from what each parameter is. The entries that take free numeric input bounded by a variable become V_CONST. Examples are the 0 to 255 value, the range count with max 15, the 65535 time field and the percent fields. The dimming mode, the dimming speed and the status parameter offer choices through their variables, so they become ENUM. The page-group parameter has a null default and no variable, and today it is typed Unknown. It is really a container page, so V_PAGE fits, and that matches how the other page in the sequence file is now declared. The status enum and the page group both sit at offset 0 with no real memory slot. For them, None states the truth better than Enable, which reads as if an address were active.

One alternative is to add alias members to the enums, for example an UnSigned that equals V_CONST, so this file could stay as it is. I prefer not to. It leaves two spellings for one concept across the database, and it hides the fact that Unknown was standing in for a page. Casting integers would be worse still, because it ties the file to numeric values nobody can read. Renaming at each call site keeps every declaration self-describing.

The doc comment on Par_Status_Dimmgeschwindigkeit_rel_Dimmen_DOWN explains its missing memory slot by naming the attribute it passes. That comment has to follow the code to None, otherwise it describes an argument that is no longer there. Everything else in these calls stays as it is: the offsets, the bounds, the defaults, the variable factories and the visible flags. This includes the two gesBereich fields that remain invisible. I only touch the type and attribute tokens, so I do not change behaviour beyond classification. Any other parameter file still using the old names needs the same sweep. I will search the project for UnSigned, Enum, Unknown and Enable used as ParameterType or AddressAttribute members rather than assume these hunks cover all of them.

There are two edge cases. The status parameter shares its offset and bit-offset pair with the DOWN page group, so both must end up with None, or they would disagree. And V_CONST must not be applied to a parameter that actually presents a list. I check each variable factory's role by its name and bounds before choosing.

A test should construct each parameter in this file and assert its ParameterType: V_CONST for the numeric fields, ENUM for the three choice parameters, and V_PAGE for the page group. It should also assert that the status parameter and the page group report AddressAttribute.None with offset 0. A full build of the database project is the first check, since a stale member name anywhere would fail there.